When a receipt is saved under a business transaction type that tracks quantity, quality or rate variances, no variance document is recorded. A bolt line ordered at 10 but received at 8 leaves the shortfall of 2 undocumented. Saving such a document should also save a variance document of the unit's variance type for the differing lines, with rows of its own and its own number. If the unit has no variance type, the save should be refused with "No business transaction type found for the variance." and nothing should be kept: no header and no stock ledger entries.

Today Save in the MMHead business layer does its work in this order. It checks whether the document is new with MMHeadDTO.MMHeadId == 0. It counts the ids it needs: one for the header when new, plus one for every charge, addon, detail, process and schedule row whose id is still 0. It then persists the document and, when the class affects stock value, runs synchronous stock valuation. The type's IsQualityVariance, IsQuantityVariance and IsRateVariance flags, where 0 means "yes", play no part in saving. So a receipt line taken from an earlier document with a quantity difference leaves nothing behind for the difference.

The natural place to act is just after stock valuation, inside the same save. When the type tracks any of the three variances and the document's class is not the variance class -1399999951, I form the variance with MMHeadBLL.FormingAutoMMHeadVariance and call Save on it recursively. Excluding the variance class stops a variance from spawning a variance of its own. I only save when the formed document has detail lines, so a receipt without differences adds nothing. I could ask the client to send a second save request instead, but that would split one business event across two transactions. A failed variance would then leave an orphan receipt. Saving it inside the same call lets a failure roll back both. That is why a failed variance save, which I recognise by the "@#$" marker in the returned string, is turned into a MethodNotAllowedException carrying the validation body.

The variance should not inherit everything from its source. Its account posting should come from its own type, so I set IsAccountPosting to that type's AccountPostType. I also clear the voucher and instrument data, set the voucher id to -1, and mark UpdateItemParty as NOUPDATENEEDED. Otherwise the variance would post the source's voucher again, repeat its advances, or rewrite item prices.

The subtler problem is ids. The variance is probably built by copying the source's lines, so its rows carry the source's MMDetailId and child ids. The current count only fills ids that are 0, so the variance would reuse the source's detail ids and collide with rows just written. Resetting ids inside the forming function alone would not cover other documents formed from another one. The simpler rule is that a new document is new with all its rows. So when IsNew, I zero every charge, addon, process, schedule and detail id before counting. This should be harmless for ordinary new documents, whose rows ought to have no persisted ids yet. Even so, it is worth checking that no client sends meaningful ids on a brand-new document.

For the tests I need a receipt type 9261 with code RCV and IsQuantityVariance 0, plus a variance type 9263 in class -1399999951. The bolt line points to line 9264 of an earlier document 9262, names 10 and is received 8. The first test should pin down several things. The source is saved as RCV/00001 with lines "1 941 10 8" and "2 942 5 5". Exactly one variance line is saved as VAR/00001, with slno 1, item 941, quantities 2 and 2, variance type 0, rate 5 and basic value 10. Its detail id must differ from every source detail id, which checks the id reset directly.

The second test removes type 9263 and expects the save to throw. The message, or its inner exception's message, should contain "No business transaction type found for the variance.", which probably comes from the forming step. The test should then find no TMMHEAD row other than -1 and no TSTOCKLEDGER rows for items 941 and 942. That proves the failure rolls back the source document and its stock posting, not just the variance. Both tests clean up the types they insert so later tests start clean.